When sharing a match result to social networks, the share box is meant to be hidden for the screenshot, yet it still appears in the captured image. The share box should stay hidden until the screenshot file actually exists, so that shared images show only the result.

Right now the coroutine hides "SNSBox" and calls Application.CaptureScreenshot, then makes the box active again on the very next statement. The comment already points out that CaptureScreenshot writes the file only after the frame finishes. So by the time the capture happens, the box is visible again, and the hide does nothing. After that the code polls for the file with yield return null until it either appears or isTimeout is set.

I'll move the re-activation of the box so it happens after that polling loop and before the isTimeout branch. That way the box stays hidden across the frames the capture needs, and it comes back whether the poll succeeds or times out, so a failed capture never leaves the UI stuck hidden. I'll also update the comment. The test should check that "Canvas/SNSBox" is inactive straight after the Line button is clicked, before any frames pass, and that a LINE post with an image is still logged afterwards.